When a game ends and then gets finished a second time (for example, leaving through the main menu after the game-over screen), career statistics are counted again. Games played, fish lost and coins earned get inflated. Each game should count exactly once, however the player leaves it.

Right now GameFinished always increments careerGames and raises the stored career stats through UpdateCareerStat. It also bumps "Playthrough". Only the AddCurrency call sits behind hasPaidGameCoins, which is reset solely in GameStart. So a second call for the same game, likely from another exit path such as the main menu after game over, pays no coins but still double-counts everything else. The existing test asserts only with >=.

The fix moves the guard to the top of GameFinished: if the game has already been paid, return; otherwise set the flag and do all the bookkeeping once. The alternative is to wrap each counter in its own check or hunt down every caller. Guarding once at the entry is simpler, and it also covers callers I haven't traced. Everything else in the method runs unconditionally either way, so an early return is behaviourally cleaner. AddCurrency no longer needs its own check.

The test should play a game, retry, then click MainMenuButton. It should assert exact equality for careerGames at 2, careerFishLost as the first value plus totalFishLost, and careerCoins as the first value plus gameCoins.